The clip list code in the Colposcopy viewer is hard to follow because of terse local names. The loop that fills listViewClip uses one-letter or cryptic locals for the list item, the underscore position, the date fragments and the accumulated visit dates. The play-clip handler also puts a stray verbatim "@" in front of an ordinary variable name. I want these read as what they are, so the filename parsing and visit-date logic can be maintained safely. The list contents, the "No Reference" text and clip playback must behave exactly as before.

The loop fills listViewClip once per clip file. It builds a ListViewItem named i and finds the first underscore, storing its position in cleft. It cuts the text between that underscore and the last four characters, splits it on '-' into sd, and shows parts 2, 1 and 0 as a date and parts 3, 4 and 5 as a time. It then collects VisitDateTime values from dvClip into s, adding a " *" before each value when there is more than one row. If dvClip has no rows it adds "No Reference". None of these names say what they hold. In particular, i looks like a loop counter in a loop that also uses k. In the play handler, @setupVideoPath is legal C#, but the verbatim prefix does nothing on an identifier that is not a keyword, and it looks like someone confused it with a verbatim string.

I am renaming only. i becomes item, cleft becomes underscore, sd becomes dateParts, s becomes visitDates, and I drop the "@" from setupVideoPath. I am deliberately not touching the parsing itself. The Substring length math, the reversed date order, the " *" prefix rule and the "No Reference" literal all stay byte-for-byte the same. The existing comments say bSelectNoRef_Click and bBrowserDelete_Click compare against that literal, and they note that a name with fewer than six dash parts throws at the indexing. Hardening that parsing would be a behaviour change and belongs in a separate piece of work.

All the renamed variables are locals, so nothing outside the method depends on them. I still need to confirm that item, underscore, dateParts and visitDates do not clash with other names in the enclosing foreach scope. Removing the "@" resolves to the same field, so the path passed to PlayClip is unchanged. To check the result, a test should feed a name like "ClipLog7_A-B-C-D-E-F.avi" and confirm the second column reads "C/B/A D:E:F". It should also confirm the single-visit versus multi-visit " *" formatting and the "No Reference" fallback.